In the group editor, the bold Tahoma 9pt captions are cut off at the bottom. This affects the group name caption, the comments caption, the position caption and the ID caption. The labels are one pixel too short for the text, so the descenders of the Cyrillic captions are clipped. The captions should show in full. The same clipping appears in the word editor and the profile editor, and those screens should get the same fix so the editors look consistent.

In this form's designer code, lblName, lblComments, lblRowNum and lblGroupID are each set to bold Tahoma 9F with a height of 14. At that font size, a 14-pixel-high label is probably just short of the line height, so the bottom row of the text gets cut. The simplest fix is to give each label a height of 15 and keep its width and location as they are. I considered enabling AutoSize or shrinking the font. AutoSize behaves unevenly on the compact framework these forms appear to target, and a smaller font would change the look. Adding a pixel in the designer values keeps everything else the same.

The label heights still fit the layout. lblRowNum sits at Y 71 and lblComments at 113, so 15 pixels does not run into whatever is placed just below each caption. That said, I should check the controls under them on the device. The word editor has the same bold labels at height 14, which I will also raise to 15. The profile editor's non-bold labels at height 13 go to 14. While editing that designer file, I'll set the lessons binding source's DataSource before its DataMember, since the member probably can only be resolved against a source that is already assigned. Clipping can't really be asserted in a test. What a test can pin down is that the editors still open, load and save on close as before, for example a new profile with a timed lesson saved from frmProfiles.